The store unlock level (4) is hardcoded in several places: the general panel's store button and the HUD's store and quest buttons. The same number is repeated in the "locked" alert text. The staff type checks in the panel also compare against the bare numbers 1 and 2. These literals can drift apart and are hard to read. The gate and its message should come from one shared definition, and staff types should be checked by name.

Right now StoreButtonPressed compares playerModel.Level against a literal 4. When the player is below that, it broadcasts DISPLAY_SYSTEM_MESSAGE with ATM_ALERT_NEGATIVE_32, and the format argument is a second literal 4. The HUD's OnStorePressed and OnQuestPressed repeat the same pattern. That makes six copies of one rule across two files. If someone changes the threshold in one place but not another, the gate and the number shown to the player go out of sync. I want a single constant on PlayerModel, MIN_LEVEL_TO_ACTIVATE_QUESTS_AND_STORE, for both the comparison and the message argument. The name says it covers quests too, because the HUD uses it for both buttons. I'm putting it on PlayerModel rather than in each view, since Level lives there. The strict "<" comparison stays as it is, so a player exactly at the threshold is still allowed through.

In the same panel, the services label branch checks staffInfoVO.Staff.Type against 1 and 2. I'll compare it to (int)StaffType.Pilot and (int)StaffType.Crew instead. That only works if the enum values really are 1 and 2, so I need to confirm StaffType's numbering before relying on it. A test should pin two things. First, a level just below the constant shows the alert with that number, and a level equal to it proceeds. Second, pilot and crew staff still get ATM_GENERAL_PANEL_2 and ATM_GENERAL_PANEL_3 respectively.